After the scope monitor's control capture ends, taking control of the monitor again does not start from the view the monitor is showing. If the vehicle turned in the meantime, the monitor should look along the turned vehicle, not jump to a stale orientation.

The branch that finishes the monitor capture does several things. It clamps the field of view, stores finalRotation in scopeMonitorLockedCameraRotation, clears scopeMonitorCameraLockActive, re-enables the camera and returns. It does not clear scopeMonitorCaptureActive. My reading is that the next pass therefore still treats the monitor as captured and applies an older rotation, instead of the view shown now. The smallest fix is to reset that flag in the same spot where the lock flag is cleared. That keeps the whole end-of-capture state change in one place, rather than patching the rotation somewhere downstream.

The ScopeTests case needs to pin this down. While LeftControl is held and "Mouse X" is at 20, I turn host.Vehicle to a yaw of 30 degrees before the frame. After the key is released, one more frame must leave monitor.transform.forward near YawForward(30f), within 1e-3. The existing asserts on cameraTransform and GetWeaponAimTransform stay as they are.